The score calculations that set the temperature multipliers PercTemp1 to PercTemp4 write every constant as a cast, such as (float)1.5 or (float)2, and the drop coroutine in TransmitFromArcadia waits with (float)0.1. These casts clutter long if/else ladders and look as if a real conversion happens, which makes the code harder to read. I want these constants written as ordinary float literals or plain whole numbers throughout, with no change to the multipliers chosen for any temperature band or to the drop delay.

Today the method holds four parallel if/else ladders, one for each of PercTemp1 to PercTemp4. Each ladder first checks a ratio: TempArcadia[3]/TempArcadia[0] or TempArcadia[2]/TempArcadia[1] for Arcadia, and the matching TempZion pairs for Zion. It then checks which band of width ten the highest reading, index 3, falls into, from above 50 up to 100. It assigns a multiplier from 1.5 to 3.5 in steps of 0.5. Every assignment is written with an explicit cast, (float)1.5 or (float)2, even where the value is a whole number.

The cast does nothing at runtime. The compiler folds (float)1.5 to a float constant when it builds the code. The whole-number cases cast an int literal that would convert to float on its own anyway. The PercTemp fields are probably float, since that is the type every branch casts to. The casts only add noise to twenty nearly identical branches, and a reader might think some conversion is going on. The C# way to write these is with the f suffix for fractional values and a bare integer for whole values.

I will write 1.5f, 2.5f and 3.5f for the fractional cases and plain 2 and 3 for the whole ones. All of these values are exactly representable as floats, so the stored multipliers stay bit-for-bit the same. The ladders repeat a clear pattern, half a point per band of ten. That invites collapsing them into a formula or a lookup table. I am not doing that here. It would change the control flow and the points where boundary values are compared, and this task is meant to be a pure readability cleanup that cannot shift any score. A refactor like that should come as a separate change with its own checks.

The edge cases matter only because nothing should move. The comparisons use a strict lower bound and an inclusive upper bound, so a reading of exactly 60 still falls in the 1.5 band, and one just above falls in the 2 band. I am leaving every condition exactly as written, including when the ratio test fails or the reading is outside 50 to 100. In those cases the multipliers keep whatever value they already had, as they do now.

The same pattern shows up in TransmitFromArcadia, where the coroutine waits with WaitForSeconds((float)0.1) before it destroys the dropped clone and clears DragEnt on ZionCalculations. I will change that to 0.1f so the project reads the same way everywhere. Both forms should produce the float nearest to 0.1, so the delay does not change. Other scripts may use the same cast-on-literal style, and they still need a look so the cleanup is consistent.

A test should feed sample temperature arrays into this calculation and check that each multiplier is unchanged. It should use one reading inside each band, plus readings at the band edges such as exactly 60 and 70, for both the Arcadia and Zion arrays. It should also cover a case where the ratio condition fails and the multipliers are not assigned. For the coroutine, it is enough to confirm that the clone is still destroyed and DragEnt is reset after the short wait.